Trying to apply a scope while another provisioning of that same scope is still in progress should be refused with the "currently being provisioned" error, but it is not. The per-scope check counts configurations of any status and joins them to the scope info on the wrong column, so it cannot tell whether that scope is mid-provisioning. Also, if reading the schema info fails inside this check, the connection it opened is never released. Both should be fixed.

Today IsScopeProvisioning calls BeginConnection and then reads the schema info. GetIsProvisioningCommandText joins the scope config table to the scope info table on sc.config_id = si.scope_id, filters only by scope_name, and never looks at scope_status. Two things are wrong with that. The join key is probably wrong, because a scope info row refers to its config through scope_config_id, not its own id. And without a status filter, any existing config row counts as "provisioning". The unscoped branch already counts configs with status 'P', so I am adding AND sc.scope_status = 'P' and joining on si.scope_config_id. That brings the per-scope query in line with the unscoped one. I am also rewording the summary so it says the count is of 'P' configs for that scope name.

The second problem is the connection balance. If GetSyncSchemaInfo throws, for example on a version mismatch, BeginConnection is never matched by EndConnection. I don't want to wrap the whole method in a larger try, because the existing branches already manage their own EndConnection calls. So I am wrapping only the schema read in a try/catch that calls EndConnection and rethrows. The test should provision a scope, set scope_status to 'P' in scopeconfig, and check that a second Apply of the same scope throws with "currently being provisioned".